If a SingleGlobalInstance times out waiting for its named mutex, the constructor throws a TimeoutException but leaves the mutex handle open. The caller gets no object to dispose, so the handle leaks. A timed-out wait should leave nothing held or open.

Right now the constructor calls InitMutex(name) and then waits on _mutex with WaitOne. If the wait returns false, it throws a TimeoutException. Because the exception leaves the constructor, the caller never gets an instance and can't call Dispose. The handle that InitMutex probably opened therefore stays open until garbage collection, if it gets closed at all. A caller that retries with a short timeOut in a loop piles up handles this way. The doc comment already promises that nothing is held, but the open handle breaks that promise.

Finalizer cleanup is not deterministic, and the caller has nothing to clean up with, so the cleanup has to happen in the constructor. I close _mutex right before throwing in the _hasHandle == false branch and update the comment to say so. The AbandonedMutexException path still sets _hasHandle to true and keeps the mutex, which is correct because ownership was acquired. A test should hold the mutex from another thread or process, construct with a small timeOut, and expect a TimeoutException. After the holder releases, a new instance should still be able to acquire the mutex.